The active-user check in this dialog always calls one fixed, hard-coded service address. It ignores the registration service address that can be configured in settings. It should use the same configured service, with the usual default, so that test stubs and alternate deployments are honoured.

Right now the background check builds its request from a fixed host with an `action=isActive` query parameter. It appends the escaped email, using an empty string when the email is null. The registration manager reads its service address from the settings keeper and falls back to a default. The new tests rely on that setting to point everything at a local stub or at an unreachable port. This one call bypasses the setting, so it can't be redirected or exercised the same way.

I'll read the address through `m_settingsKeeper` using the registration manager's service-URL key and default. I'll trim any trailing slash, since test URLs end in "/registration/". Then I append "/isActive?email=" with the same escaping. Reusing the manager's key keeps a single place to configure the service, rather than adding a second setting. The empty-reply handling stays the same, so a failed request still reports failure and re-enables the controls. I still need to confirm that `m_settingsKeeper` is always initialised before this thread runs. A test should pin down that a configured URL, with or without a trailing slash, produces the expected request path.